The hotkey picker misreads chord hotkeys (two steps joined by "]_"), so the second step does not come back correctly when text is parsed. The modifier list also offers "DEL" where the Control modifier belongs. Both need fixing so users can pick Ctrl-based chords reliably.

When the cleaned hotkey text contains the "]_" joiner that UpdateHotkey writes between the two chord steps, the parser splits on the single character ']'. That leaves the underscore glued to the front of the second piece. Any closing bracket elsewhere in the text also cuts it into extra pieces. The later split on '.' then sees a corrupted first token. I will split on the full "]_" string with StringSplitOptions.None, so the result lines up with how the text is written. It keeps two elements for a normal chord, but the existing chords.Length == 1 branch can never run, because text that contains "]_" always splits into at least two pieces. A trailing ']' on the last step probably still needs a look in the code that follows.

In the list builder, the entry just before Shift and Alt is the literal "DEL". It should be the Control modifier, so I will use Keys.Control.ToString(), which matches how the Shift and Alt entries are built. Any code that looked for the "DEL" text needs checking. A test should round-trip a two-step chord and check that the modifier list contains the Control, Shift and Alt names.